The report class that holds the typed data sources for the journal layout cannot have its layout-building code kept in separate source files next to it. We want the report, and its payroll options data source, split across files so the large layout setup stays apart from the typed column definitions.

Today `Report` is declared as a plain public class deriving from `EBP.Framework.Windows.Report.BandReport`. Its nested `PayrollOptionsEntityDataSource` is also a plain class, deriving from `StiDataTableSource`. C# lets a type be spread across files only when every declaration carries the `partial` modifier. So a second file that declares `public partial class Report` with its own `InitializeComponent` will not compile against this one. I could instead paste the whole layout construction into this file, but that buries the short typed data source definitions under the long component setup. Marking both declarations `partial` is the smallest fix and keeps the column getters where they are.

The nested class needs its own modifier, because making the outer class partial does not make the nested one partial. Other parts probably add members to it, so it is worth checking which ones. The other parts must agree on accessibility and base class: public, and `BandReport` for `Report`. They must not redeclare the existing members. A build is the main check. After that, the report should still instantiate, and its data sources should still read their columns by key string.